When the app runs on Linux under Mono, the Save Water screen fails to show its pictures. Every page (NumVal 1 to 5) tries to load its two images from the Greenkids folder under the startup path, and on Mono these loads fail instead of finding files that are really there. The screen should show both pictures on every page under Mono, just as it does on Windows, without moving or renaming the image files. Other screens that load pictures from the startup folder have the same fault and should be fixed the same way.

LoadData in SaveWater sets the labels, text boxes and two PictureBox images for whichever page NumVal selects. Each image comes from System.Drawing.Bitmap.FromFile, given Application.StartupPath joined to a relative path like "\Greenkids\watercycle.png". There are ten such calls, two per page across pages 1 to 5, and every one uses backslashes as the folder separator.

On Windows that is fine. Under Mono, Bitmap.FromFile does not go through the .NET path handling that might make up for a Windows-style separator. It hands the string to Mono's GDI+, which opens the file itself. On Linux "\" is not a separator at all, just an ordinary character in a file name. So the path it tries to open is the parent of the startup directory followed by one long name, the startup folder's own name joined to "\Greenkids\watercycle.png", which does not exist. FromFile then throws, and no picture appears.

The fix is to write these relative parts with "/". Windows file APIs accept forward slashes as separators, so the same string works on both platforms and I do not need separate code for each. I considered Path.Combine, or building the path with Path.DirectorySeparatorChar. Either would also work, but both mean reshaping ten expressions that are otherwise just string literals, and the rest of the form's style does not use them. Replacing the separators in the literals keeps the change small and easy to check by eye. StartupPath has no trailing separator, so the leading "/" is still needed. I will add a line to the LoadData summary explaining why the paths use "/". Otherwise someone who knows only Windows may "tidy" them back to backslashes.

Once the separators are right, case sensitivity is the next thing that can bite on Linux. Some names use upper-case extensions, such as water3.JPG and water5.JPG, while the others are lower case. On Windows that never mattered, but under Mono the names in code must match the files on disk exactly. I am keeping every file name and extension exactly as it is now. Still, the Greenkids folder needs a check that each name, including case, matches what LoadData asks for. Otherwise a page can still throw even with correct separators. The text content, labels and page logic stay as they are.

This is not only a SaveWater problem. EnergySources.LoadData uses Image.FromFile with the same Greenkids backslash paths. The Rhymes and Mysounds forms load their main pictures from Rhymes and Sounds subfolders the same way. Those picture loads need the same separator change and the same explanatory comment, so every form behaves alike. Other places in the project that build paths from StartupPath with backslashes probably deserve a look too. That matters most where the path reaches something that opens the file natively.

A test should open the Save Water screen under Mono on Linux and step NumVal through 1 to 5. On every page both PictureBox1 and PictureBox2 should get an image, and no exception should come from FromFile. A quick automated check could build each of the ten paths and assert File.Exists on it. That also catches a case mismatch on a case-sensitive file system. The same walk-through on Windows should confirm that forward slashes have not broken anything there.